The static action queue in the tasks code breaks when used from several threads. Adding an action while another thread drains the queue can make the drain throw or can corrupt the list. Every caller needs to be able to queue and drain concurrently without errors and without losing actions.

Right now AddAction calls actions.Add with no lock. The Actions getter sizes its array from actions.Count before it takes the lock. Then, under the lock, it copies into that array and clears the list. If another thread adds an item between the sizing and the copy, CopyTo has more elements than the array can hold and throws, and the existing comment already says so. An unlocked Add that runs at the same moment as a locked CopyTo or Clear can also corrupt the list. The fix is to size the array inside the lock and to take the same lock in AddAction. Locking on actions itself matches what the getter already does, so I don't need to add a separate lock object.

A test should have several threads calling AddAction while another thread reads Actions over and over. It should check that nothing throws and that every queued action is returned exactly once. The drain-once behaviour stays as it is. I should still check whether other code touches actions without the lock.